On the Setup screen, exporting the shop database backup, or exporting or importing a JSON file, can fail on a folder or file the account cannot access, such as a protected system folder or a read-only location. Today that failure is not caught by these actions' error handling, so the app misbehaves or crashes instead of explaining the problem. The user should get the usual error status message on the Setup screen, the same way other file errors are reported.

The three file actions in SetupViewModel each wrap their work in an exception filter. The database backup export catches only ShopDataException and IOException. The JSON export catches IOException and ShopDataException. The JSON import catches those two plus JsonException and FormatException. When the picked path is somewhere the account may not write to or read from, .NET throws UnauthorizedAccessException, which does not derive from IOException. So it slips past the filter and escapes the command instead of becoming a status message. The backup path has a second gap: _database.ExportBackup probably hands the target file to SQLite, and when SQLite cannot create the file it raises SqliteException, which none of the filters list. That is why Microsoft.Data.Sqlite has to be imported.

I am widening the existing `when` filters and not catching plain Exception. Catching everything would hide real programming errors behind a friendly status line. Naming each failure keeps the intent clear, and a short comment on the backup catch says why both extra types belong there. The same gap is also being closed in the quote editor's save-and-export-PDF path. Other file pickers probably need the same check. Tests should point each command at a path that is unwritable or read-protected. Each command should then set an error status with the exception message and should not throw. For the backup export, a test should also cover a SQLite failure to create the file.